The buffer-reading code in the UDMAPI wrapper carries redundant noise: values assigned only to be overwritten, an over-qualified `System.GC` call, and, elsewhere, a needless cast to the UBase object interface. This should be tidied with no change in behaviour, so the code reads clearly and avoids analyzer warnings.

In GetData, `bufferSize` starts at zero and is then passed as an `out` argument to `Client.UGetBufferData`, which must assign it anyway. The comment already says the value is filled natively. Inside the using blocks, `data` is set to `default(DataType)` right before `new Marshaller().Unmarshall(reader, out data)`, which also has to assign it through `out`. Both early assignments are dead stores. The compiler's definite-assignment rules make them unnecessary, so I can drop them. I'll check that every other path out of GetData still assigns `data`, probably on the zero-pointer branch. The compiler will flag it if any path misses.

In Dispose, `System.GC.SuppressFinalize` can become `GC.SuppressFinalize`, assuming the file already imports System. The build will confirm that. In the other file, the cast to `Zaltario.UBase.IObject` before `ToJson` goes away. That needs a look: `value` must already have a type that binds to the same `ToJson` overload, or the call would pick a different overload. Existing tests for GetData and Add should pass unchanged.